Intel hex records with an odd number of data bytes are mishandled. When parsing, the last byte is dropped and left as zero. When writing a line's data back out as text, that trailing byte is omitted. The checksum byte at the end of each record is read but never checked, so corrupt lines are accepted without complaint. Firmware images should round-trip exactly, and a line whose checksum does not match should be rejected.

Parse walks the data field two bytes at a time, starting at index 1 and stepping by 2. It stores each pair swapped, so the big-endian words in the text end up in little-endian memory order. When `bytes` is odd, the loop condition `i < bytes` stops before the final byte, so `dataBuffer[bytes - 1]` keeps its default of 0. The data-string getter has the same pairwise loop over `Data.Length` and silently drops an odd final byte. After that, `crcString` is converted to `checkSum`, but the value is never used. I'll handle the odd tail in both places by copying the single byte unswapped after the loop. There is no partner to swap it with, and keeping it as-is makes Parse and the getter inverses of each other.

For the checksum, I'll compare the parsed byte against `hexLine.Checksum` on the constructed `IntelHexLine` and throw a `FormatException` on mismatch. I still need to confirm that `Checksum` is computed over the original record bytes rather than the swapped buffer. The usual sum of address, type and data bytes is order-independent, so swapping should not matter, but the exact computation needs a look. Tests should cover:
- a one-byte record and a three-byte record, checking that the data is preserved and that the text round-trips;
- an even-length record, which must be unchanged;
- a record with a tampered checksum, which must throw.